The server code has small pieces of needless ceremony. There are temporaries that exist only to be returned, and one cast whose purpose is unclear when iterating record parameters. This makes the response builders harder to read. Tidy them up without changing any behaviour.

In this file, GenerateListRow iterates entry.GetParametersCloned() through an explicit cast to Dictionary<string, object>. The loop only reads Key and Value, so the cast adds nothing as long as the method already returns something enumerable as key/value pairs of that shape. I should confirm its declared return type before dropping the cast. MakeListResponseCommand stores a new Command in a local and then returns it. The UTF-8 read helper does the same with the decoded string from ReadClientCommandLineRaw. In both cases the value can be returned directly, and I'll keep the comment about the UTF-8 decision.

The same pattern appears in the sibling response builders for CONFIG, STATS, DIAG and the help command. It also shows up in a date parse on the "ON" parameter and a CONFIG temporary fed to AddRange, so I'll tidy those alongside for consistency. Nothing should change at runtime: Code and Text values, including the TrimEnd on LIST text, stay the same. Existing tests on LIST output and command decoding should pass unchanged. A test asserting the LIST row parameters and the trimmed LIST text would pin this down.